The test summaries in this file start with internal job numbers ("Job 83:", "Job 88:"). Those numbers mean nothing to someone reading the tests. The summaries should describe only the behaviour each test class covers, so the documentation stays clear and does not depend on outside tracking references.

The XML doc comments on LocLangBarTests and ActualizacionClienteTests each begin with a job label ("Job 83:", "Job 88:"). The text after the label already says what the class checks: the login screen's language flags as seen with `Game --api URL`, and a client below the service's minimum version being stopped at the door. The label adds nothing a reader can use. I drop the prefix and capitalise the first word, leaving the wording otherwise as it is. Nothing in the tests' behaviour changes.

Other test files probably carry the same "Job N:" prefixes, so I still need to search the project and strip them consistently. Otherwise the style ends up half-applied. I would not turn these numbers into separate comments or attributes, because the goal is to stop pointing at them at all. Since this only touches comments, no new test is needed. The build and the existing test run should simply stay green.